On the service invoice screen (KhadamatFactor), a service line typed into the services grid (grid2) does nothing to the invoice. When I type its quantity and unit price, the line's totals stay empty, the invoice total (label6) ignores the service, and the saved invoice is missing the service's amounts. Typing a service's quantity and price should fill in that line's totals and count them in the invoice total, the same way parts lines already do.

The parts grid, grid1, probably already recalculates its line through a validation handler whenever quantity or price is typed, so its totals reach CalculateTotalPrice. grid2 has no such handler. Its quantity and price cells keep whatever text the user typed, and its total columns stay unset. That is why a service line adds nothing to label6 and probably nothing to what gets saved. I'll add a CellValidated handler for grid2 that only acts when product1 holds a service. It parses littleUnitQuantity1, uniqPrice1 and takhfifPrice1 after removing thousands commas. For the discount it reads the Tag first and falls back to Value, so a number that has already been formatted is not parsed twice. The handler stores the quantity in the Tag and in quan1 and writes the money cells through SetMoney. totalPrice1_1 is quantity times price. totalPrice2_1, totalPrice23_1 and totalPrice3_1 are that minus the line discount, because a service line has no scheme discount and no tax (takhfifat1 and afPrice1 are 0). takhfifatPercent1 is filled with an empty string only when it is null. The handler then sets edited1 to "1" and calls CalculateTotalPrice. A line with no product1 is skipped, so empty rows stay untouched.

The handler still has to be wired to grid2.CellValidated, probably in the designer. CalculateTotalPrice also needs a look to confirm it sums grid2's totalPrice3_1 and not only grid1. The test should build an invoice with one part (2 × 150,000) and one service (1 × 400,000). It should check that label6 shows 700,000 and that saving stores one header with two body lines carrying the right quantities and totals.